Several parts of the game throw NotImplementedException as soon as they are reached. These include the transmissions and captain's log panel, the shop window, bridge chat, bridge reset, ship destruction, random damage and adding fleet ships. Playing through the bridge or receiving a transmission crashes the game. These features need to work so that a normal session can get past them.

The drawing and ship helpers that touch transmissions, the captain's log, bridge chat and purchases all throw NotImplementedException right now. When I implement them, they need somewhere to keep their data, and the central GameState class has no place for it. It has flags such as transmissionsOpen, captainsLogOpen, flashTransmission and transmissionStaticUpdate, but no list of transmissions, no current index and no log lines. It also has no text or speaking crew member for the two bridge chat sides. shipParticles is declared but never initialised, so anything that reaches the particle pool would hit null.

I'll add static fields alongside the existing ones: a transmissions list with a transmissionIndex, a captainsLog list of strings, bridgeChatLeft and bridgeChatRight, and their crew indices defaulting to -1. I'll also add a boughtFlag next to the supplied flags, and initialise shipParticles from ParticleUtil.NewPool(). The lists start empty rather than null, so the drawing code can take Count without a guard. The index can still go out of range, which is why the drawing side clamps it. A test should check that the transmissions panel with no entries draws nothing, and that the chat fields start null with crew set to -1.